The Critical/High vulnerability screens (RV02, RV03, RV04) do not honour what the user asks for. Their list and companion actions fetch every "Reporting Critical/High Vulnerability" request by type name alone, ignoring the header filters and paging on the search model, and they block the request thread while waiting on the service. The create actions report "saved" whenever the create call returns, even when no record reference comes back. The lists should show the filtered page the user requested, and a save should be reported as successful only when a reference is actually returned.

Today each of the six list actions for RV02, RV03 and RV04 defaults the header on the search model when it is null, then ignores that model entirely. It calls commonService.GetServicereqs with the type name "Reporting Critical/High Vulnerability" and takes .Result, so it waits synchronously and returns one unfiltered, unpaged ServiceReqResponse to the partial view. The comments already admit this: header filters and paging are not passed on. Whatever the user types into the header or whichever page they ask for, the same rows come back.

The create actions have a separate flaw. CreateRV02 and CreateRV03 call IvantiFnc.CreateServicerReq and store the result in refID, but success is hard-coded to true. That means the success JSON is sent whenever the call returns without throwing, even if it returned an empty reference and nothing was actually created. The else branch that follows the if (success) check can never be reached.

For the lists, I plan to use IvantiFnc.GetServiceReq and pass it the search model, the specific header (Modal.RV02, Modal.RV03 or Modal.RV04) and the same type name. That helper already takes the model and the header, and other controllers already rely on it; the FYA_INT01 print action, for example, was built on it before. I could instead extend commonService.GetServicereqs to accept filters and paging, or make these actions async. Either route would mean reworking a shared service and every caller. Reusing the helper brings these screens in line with the FYA, FYI and RFI lists that are changing the same way. It also stops these actions from blocking on .Result. The null-header default has to stay in place, because the header is now actually read. All three forms still pass the same type name, so which rows each list returns now depends on how GetServiceReq uses the header it receives. That is worth checking.

For create, I plan to set success to !string.IsNullOrEmpty(refID). That treats a null reference and an empty string the same way, and it sends a missing reference into the existing failure branch instead of the success message. If CreateServicerReq throws, no JSON is returned at all. That stays as it is. The RV04 create action probably has the same hard-coded true and needs the same fix, and I still need to check it.

The return type changes from ServiceReqResponse to ServiceReqModel, so the partial views for these six actions are typed against the wrong model. They probably need their @model declarations and any property access updated to match ServiceReqModel. I also need to remove the comments that describe type-name-only fetching and always-success replies, since they would no longer be true. Once no caller in the controller uses commonService any more, its field may be unused here, but I still need to check that before removing it.

A test should check that each list action passes the bound model and its own header to GetServiceReq, so that changing the filters or page changes the query. It should also check that the view receives a ServiceReqModel and that a null header is replaced before the call. For create, one case should confirm that a non-empty refID produces the success JSON with valid = true. Another should confirm that a null or empty refID takes the failure branch instead.